On an open scheme in Play, clicking a primitive that has a reaction does nothing. A reaction is set up in the reactions designer by picking one of the primitive's events, such as the left mouse button going down on a text, and giving it a user script. That script never runs, so operators cannot click elements of a running scheme to act on them. The wanted behaviour: in Play, each click runs the primitive's reaction exactly once, with the primitive as sender. A click in design mode runs nothing. Stopping and starting Play again must not make the reaction run twice per click.

Today a reaction's events are never connected to anything at runtime. The primitive keeps its Reactions with their Events, but nothing sets an event's Owner or DesignMode when the scheme leaves design mode, so the event never listens to the primitive. The primitive's script module is also never told about these events. The base GetEventSourceInstance is not virtual and always returns the object itself, so there is no way to hand the module a particular reaction event. On the scripting side, EventsBasedScriptModule can generate code for event sources and their EventRaised handlers in AppendEventSources, but that method is private. The module a primitive uses, probably a BoundValueBasedScriptModule since that is what builds its animation scripts, never calls it, so even registered handlers would not be compiled in.

The fix belongs in the primitive's OnDesignModeChanged, so that switching the project to Play or back to design is the single point where the wiring happens. On every change I give each reaction event the primitive as Owner and the current DesignMode. When leaving design mode, I register each event with the primitive's script module as an event source, add an EventRaised handler, and set the reaction's GetScript() as the handler body. GetEventSourceInstance becomes virtual so the primitive can return the matching Event for a source name. AppendEventSources becomes protected, and the bound-value module calls it while building its code. I prefer this to a separate dispatch path from mouse events to reactions, because the events-based module already knows how to compile and bind handlers, and a reaction's script is meant to be such a handler.

Source names have to be unique and stable. I derive them from the event's GUID formatted with "N" and prefixed with "_Event". That way two reactions on the same kind of event do not collide, and the name stays a valid identifier in generated code.

The main edge case is entering Play more than once. If sources are only added, a second Play registers the same handler again and a click runs the script twice. So I call RemoveEventSources on the module before adding them whenever design mode is left. On going back to design, the events get DesignMode set to true, which should stop them from raising, so a click on the design surface only selects. I still need to check that Event honours its DesignMode that way, and that casting ScriptModule to EventsBasedScriptModule holds for every primitive that has reactions.

For the test, the drag-and-drop runner already opens the scheme's control in a frame on the UI thread, finds the surface that allows drop, and copies the product's Ralvatix assemblies into the local settings folder for the script compiler. I pull both into shared helpers, InSchemeControl and CopyProductAssembliesForScripts, so a click test can reuse them without changing what the drop test checks.

The new test adds an RtfText to the scheme. It takes the text's MouseLeftButtonDown event from its EventTypes and clones it, as the reactions designer does. It attaches a reaction whose user script appends "!" to the sender's Text. Then it sends OnMouseDown and OnMouseUp to the surface three times: in Play, in design, and in Play again. It expects one "!" after the first click, no change in design, and exactly one more after the second Play. That pins down once per click, nothing in design, and no duplicated handlers after Play restarts.